Type lookup by assembly-qualified name takes the same lock twice for every call that is not yet cached: once for a quick cache check, then again for the resolving path, which repeats the same check. The lookup should take the lock once per call and keep behaving the same way otherwise, so that the code is simpler and less is done per call.

Right now the method locks s_ThreadLock with a lock statement, checks s_Types, and returns on a hit. If the name is not cached it leaves the lock, takes s_ThreadLock again through Monitor.Enter with the lockTaken pattern, and checks the dictionary a second time in case another thread added the name in between. Both checks look at the same dictionary under the same lock, so the first block only adds a second acquire on a miss. A hit still has to take the lock anyway, so it saves nothing.

I'll drop the first block and do one cache check right after Monitor.Enter. The ArgumentExtensions.NotEmpty validation moves into that check, which means an empty name is still rejected after the lock is taken, as before. Since the try/finally releases the lock, that should be harmless, but I still want to read the finally block to make sure it only calls Exit when lockTaken is true. Tests should pin down three things: a cached name gives back the same Type, an empty name still throws, and concurrent lookups of the same uncached name all end up with one consistent result.